The stock query that returns product, warehouse and quantity rows is broken for several login configurations. When a user has no product-type restriction, or logs in as the unrestricted "-1" account, the generated SQL condition is malformed and the query fails. Users limited to certain warehouses also fail, because the condition refers to a table alias that is not joined, and in the chain-out case the parentheses do not balance. Leaving the warehouse filter empty or null throws instead of returning all warehouses. The query should run for every login type and honour each user's warehouse permissions.

The WHERE fragment is built from two pieces, tjL and tjR, probably with a product-type clause between them when PNum is not "0". When PNum is "0" or LoginID is "-1", tjL is "(1=1 " and goes straight into tjR. That gives text like "(1=1 1=1)" or "(1=1 (a.KTypeID ...", with no operator between the terms. I'll make tjL "(1=1 and " in both the Chain_Out and default branches so the join is always a valid conjunction. The "(" form used when PNum is not "0" stays as it is, and I should check that the product clause it wraps still ends in a way that tjR can follow.

For the KNum restriction, Chain_Out's tjR does not close the opening parenthesis of tjL. It also sets dtName to "and a.PTypeID=dt.PTypeID", which relies on a dt alias. The default branch's tjR uses dt.KTypeID and dt.LoginID while dtName is "", so dt is probably never joined there. Rather than add a join, which could also multiply rows when a login has several warehouses, I'll filter with a.KTypeID in (select KTypeID from t_LoginIDKType where LoginID=...) and end it with the extra closing parenthesis. Both branches then use the same text, and dtName becomes "" in Chain_Out too.

KTypeID_ is trimmed without a null check, so a missing parameter throws. I'll guard against null and, when the value is empty, use b.ParentKTypeID instead. This assumes KTypeID_ is compared with b.ParentKTypeID further down, so the comparison becomes true for every row; I still need to confirm that use. Tests should run every mix of LoginID "-1", PNum "0" or not, and KNum "0" or not in both branches, check that the SQL parses, and cover null and blank KTypeID_ values.